Two places in the installation code read the stored current product-listing index through a local named `IDo`. One of them, in the torritix default-listing update, also keeps the result in `nActiveItem`. These names don't say what the values are, and anyone touching the migration or the lookup has to puzzle them out. I'd like both spots to use clear, consistent names for the stored setting and the resolved index. Behaviour must not change: the same fallback to listing 0, the same cast, and the same torritix source rewrite.

Both sites work the same way. They call GetSimSetting with SimProductListingsSetting.Current and keep the object in a local called IDo. If it isn't null they cast it to int, and otherwise they use 0. In the initialization path the int is nActiveItem. Its string form is used to fetch a ProductListingInfo from SimProductListings. If that item's lowercased Source contains the old torritix listing address, the code points it at the _v2 zip, resets NextPlUpdateTime to now, and writes it back with SetItem under the same key. The second site stores the result in itemId.

The fix is only about naming. I'll rename IDo to storedIndex in both places, since it holds the raw stored setting. I'll rename nActiveItem to activeIndex, since it is the index that GetItem and SetItem are keyed by. I'm leaving itemId alone: it is already readable and is probably used further down that method. Pulling the read-and-default into a shared helper would be a bigger change than this task asks for, so I'm not doing it here. The one thing to get right is that GetItem and SetItem keep using the same key. If one call were left on the old name it wouldn't compile, so the compiler catches it. I still need to check that no other method in this class uses these names, and that a rename doesn't shadow a field.

Nothing in the logic changes. The null check, the unchecked cast, and the zero default all stay as they are. A test should still set the stored index to a listing with the old torritix source and confirm it is rewritten to the _v2 source under that same key. It should also confirm that when nothing is stored, listing 0 is the one examined.